Creating a task that has no operations fails. A task such as an approval step with only a name, title and scope should be created normally, and listing its operations afterwards should return an empty list rather than throwing. Tasks without operations are a valid, common starting point.

When a task is mapped to its DTO, the mapper sets taskDTO.Operations to a new empty list and then loops over task.GetOperations(), adding Map(opr) for each one. The comment there already says a task with no operations should give an empty list, not null. But when GetOperations() itself returns null, which is probably what happens for a freshly built Task whose operations were never set, the foreach throws. So Tasks.Create fails before anything is stored. The smallest fix is to treat a null result as no operations, using GetOperations() ?? new Operation[0]. I prefer that to changing Task so GetOperations never returns null, because other callers may depend on the current behavior and that still needs a look. Order is still kept, and a null entry inside a non-null collection still maps to a null entry as before.

The test builds a Task with a unique name, a title and the single scope of a new application, and sets no operations. It calls Tasks.Create, then checks that Tasks.ListOperations for that task is empty. That covers both the create path and the empty-list result on read-back.